When a write to the RS-485 line fails, for example because it times out on a blocked port, neither the Evberex nor the Modbus protocol gives the message up. The failed write does not count as an attempt, so the no-response notification never comes and the messages queued behind it do not go out. Separately, closing the ports can hang forever while the master's periodic sending thread is waiting for the port lock. Failed writes should count as attempts, so that messages are dropped and sending continues. Closing must always return. Both behaviours need tests.

Both sending threads, `CEvberex485Protocol::SendingDataThread` and `CModbus485Protocol::SendingDataThread`, wrap the port write in a try/catch that only logs the exception. The write-result flag (`bSuccess` in one, `UnsafeWrteResult` in the other) then stays false. The retry and give-up handling depends on that flag, so an exception probably never uses up an attempt. The message is never dropped and `MessageNoResponse` is never raised. I will set the flag to true in the catch. A failed write then goes through the same wait, retry and give-up handling as a write that got no answer. I prefer this to adding a separate error path in the catch, because reusing the existing attempt handling keeps the two protocols consistent and respects their existing wait and attempt count.

The hang on close comes from `Port485Core`. `ClosePorts` holds `m_PortLock` and calls `CloseAllPort_UnSafe`. That method signals `m_PeriodSendThreadWaitEvn` and then joins `m_PeriodSendThread`. The thread wakes up, at least every 100 ms, and tries to take the same lock, so the Join never returns. I will release the lock with `Monitor.Exit` just before the Join and take it back with `Monitor.Enter` afterwards. The rest of the method then still runs under the lock its caller expects. A timed Join would only hide the problem and could leave the thread running. Reworking the thread to use TryEnter would touch far more code.

Releasing the lock has two edge cases. First, `Monitor.Exit` throws if the calling thread does not hold the lock. The `_UnSafe` suffix suggests every caller holds it, but I still need to check each call site. Second, while the lock is released, another caller could briefly get in and act on the port mid-close. That seems acceptable because the thread is already told to stop, but it deserves a look.

The first test needs a real write timeout. I use socat to create a pseudo-terminal pair and leave the far end unopened. A separate `SerialPort` with a 500 ms write timeout writes 4096-byte blocks until it throws `TimeoutException`, which shows the buffer is full. Before that, I open both protocols on that port, and once the buffer is full I queue two messages on each. The test pins that all four end up in `MessageNoResponse`. If sending stalled after the first failure, the count would never reach four. The test depends on socat being installed and on the `TestHelpers` helpers.

The second test reproduces the deadlock directly. `OpenPort` on a nonexistent path returns false, but the master's sending thread still starts. I get `m_PortLock` and `CloseAllPort_UnSafe` through reflection, take the lock as `ClosePorts` does, and sleep 300 ms so the thread is surely waiting for the lock. Then I call the method and require the whole task to finish within 5000 ms. Reflection is awkward, but it avoids adding test-only API to `Port485Core`.